The hotel-storing test opens the hotel menu by calling the grid's select method directly. That skips the path a real finger takes. The tap on the monster in storing mode is a separate hand-written block of touch code. Both interactions should be driven the way a player would do them, through the shared tap helper. Then the test covers real input handling, including the camera glide and the tutorial check, and it stays short and consistent with the other tests.

Right now the hotel test opens the menu by asserting on grid.AttemptSelectEntity(hotel), waiting two frames, and reading HotelMenuScript off UIManager.Instance.TopMenu(). It does this twice. For the monster tap in storing mode it does the touch by hand: it converts the monster's position with Camera.main.WorldToScreenPoint, calls Input.SetTouch, waits, releases, and waits again. The select call bypasses Grid.Update's touch handling, so the hotel taps never test what a player hits. The hand-rolled touch fires without waiting for the camera to settle or the entities to load. A press that starts while the island's tutorial check launches is probably dropped.

I'm reworking Production.Tap so it drives a real finger. It waits until GridEntitiesLoaded is true and the CameraScroller is no longer moving, waits one more frame, then touches down at the screen point and releases. The test setup also waits until the context bar is no longer disabled. With that in place, every tap in this test can go through Production.Tap<T>. The hotel taps return HotelMenuScript, and the monster tap uses HotelStoringMenuScript, since storing mode keeps that menu on top. I'm choosing the shared helper over copying the waits into each test, so the timing lives in one place. The test should still pin down these things: the empty label before storing, the stored item in the server list, no grid item at the old spot, one used bed, the entry in the reopened menu showing the same WorldEntity, and the "1 / 4" capacity text.